FsmChangeActionsCtrl runs its configured actions whenever a character switches between its Actions and Reactions state machines. Those actions are called with no target, so they cannot act on the character that owns the controller. A typical case is switching off a character's hit colliders while it is reacting to a hit. The controller should run its actions on its own character, and cover this with a test showing colliders are disabled on hit and restored on recovery.

Today OnFsmChanged loops over onActionsFsm and onReactionsFsm, which hold GenericAction instances, and calls Execute() with no arguments. A GenericAction has no idea which character it belongs to. An action that should change a specific player, such as ADisableHitColliders, needs a character to act on. I am changing both arrays to PlayerControllerAction and passing the FsmCtrl's EntityCtrl cast to PlayerController into Execute. That keeps the ordering described in the summary: actions execute, actions revert, reactions execute, reactions revert. I am updating the doc comment to say the actions run on the FsmCtrl's character.

The cast is an `as` cast, so an EntityCtrl that is not a PlayerController reaches the actions as null. The actions probably need to tolerate that, or the component should only sit on player characters. The Revert branches fall outside the hunks I am editing. I still need to look at whether they also need the character and whether Revert's signature matches on PlayerControllerAction. Any serialized assets that reference GenericAction in these arrays also need a look.

The test should go through the whole path. It puts a Rhino and a SheepNew next to each other and gives the sheep an FsmChangeActionsCtrl with ADisableHitColliders in onReactionsFsm. It also adds a Hurt→Recover transition in the sheep's Reactions FSM, where the Recover state runs GoToActionsFSM. When the rhino attacks, the sheep should be in Hurt with its HitCollider's Collider disabled and hittable false. After RECOVER, CurrFsm should be actionsFsm again and the collider enabled. That second check confirms the revert runs when control returns to the Actions FSM.